Several scripts are cluttered with redundant casts: upcasts to Behaviour or Component before setting enabled or reaching gameObject, and float casts on integer literals. They make simple statements hard to read. We want them written plainly, with exactly the same runtime behaviour.

In this cutscene script, Start sets `anim` from GetComponent("Animator") with an explicit Animator cast. It then disables it as `((UnityEngine.Behaviour)anim).enabled = false`. Later, when timeSinceStart passes timeToStartCutscene, it re-enables it the same way. Animator already derives from Behaviour, so the upcast adds nothing. `anim.enabled` names the same member and produces the same assignment. I drop the cast in both places and leave the surrounding flag logic alone, including the requirement that step1 and playCutscene are raised together.

The same cleanup runs through the related scripts. In each, Behaviour or Component casts come off guiTexture, rightWall, `this` and other, a GameObject cast comes off a GameObject.Find result, and integer float literals lose their (float) wrappers. The Screen.width / 2 case needs a careful look. There the cast wraps an integer division that has already truncated, so removing it only moves the implicit conversion to the Mathf.Round call and keeps the value. A test should confirm the Animator starts disabled and turns on at the start threshold, and that enemy entry still enables the right wall once.